In the console parameter prompt, after a changed value triggers the callback and it reports changes, the dump of current values is built from a fresh look at the dialog's names. So it can differ from the set of fields being prompted for. The prompt loop and the dump should both use one fixed set of controls, computed once when the dialog appears.

Right now the safNotifyParams handler snapshots Dialog.Names with ToList and skips any entry that isn't an ISAFParams inside the loop. When the callback sets Changed, it runs a second, live Where query over Dialog.Names to print every control's caption and value. The callback gets the Dialog and can change it. That means the dump may show entries the prompt loop never offered, or miss ones it did. The same TypeOf filter is also written out in two places.

I'll compute the filtered list once before the loop, as Controls = Dialog.Names.Where(TypeOf Dialog(N) Is ISAFParams).ToList(). Both the prompt loop and the "Changed" dump will walk that list. The ToList snapshot keeps the prompt loop from enumerating a collection the callback might modify. It also removes the Continue For filter. One edge case: controls the callback adds after the snapshot are neither prompted nor listed, and ones it removes are still both prompted and listed. That is consistent, but worth a look. A test should feed answers, have the callback report Changed, and check that the printed lines match exactly the controls that were prompted.